In `MainForm.Wykonaj`, the local that tracks whether the Excel import ran cleanly is called `flag`. That name says nothing about what a true or false value means. Anyone reading the method or its callers has to trace every assignment to learn that true means "no missing components, packaging, products or semi-products were found." I want the variable to have a descriptive Polish name, in line with the rest of the code, that states this meaning directly. The method's behaviour and return value must stay exactly the same.

Right now `Wykonaj` sets a boolean `flag` to true at the start and returns it at the end. Between those points it is set to false in several places: when a component is missing ("Brak składnika"), when packaging is missing ("Brak opakowania"), and when a product, a semi-product or a semi-product's components are missing. Each of those spots also writes to both `log` and `logErr`. So the variable really means "the run finished without errors." The name `flag` hides that, and a reader can't tell whether true means success or failure without reading the whole method.

I'll rename it to `bezBledow` ("without errors"). The surrounding code already uses Polish names like `kodTow`, `kodSkladnika` and `getTow`, so this fits. I thought about inverting the variable into something like "errors occurred." That would mean flipping every assignment and the initial value, and negating the return, which adds risk for no benefit. A plain rename keeps every assignment and the `return` exactly as they are. I'm also not changing the signature or the meaning of the return value, because callers may depend on true meaning a clean run. The `argTest` branches that keep going after an error are left alone; they don't touch the variable, which is set to false just before each of them, exactly as now.

The variable is local, so only its declaration, its five assignments and the final `return` need to change. Nothing outside the method refers to it. After the edit I'll check that the method still compiles and that no `flag` reference is left over. A test should pin down the existing contract: an import with no missing items returns true, and a single missing component, packaging, product, semi-product or semi-product component makes it return false, in both test and non-test mode.